When the settings button is pressed while the ability menu is open, the menu screens are cleared without being hidden. The menu's pooled ability entries are then never returned or unsubscribed, so reopening the menu shows duplicate or stale ability buttons. Entries should be returned however the screen goes away.

Right now the ability entries are released in OnHide. That method unsubscribes onAbility from each entry's Clicked, returns each entry's gameObject to PooledObjectManager, and clears the list. The settings button clears the menu screens without hiding them, so OnHide never runs on that path. The entries stay parented in Content and keep their handler, and a later open probably stacks new entries next to the old ones. The method that unregisters the slot button listeners and the onClose back-button callback is the teardown that runs on every exit path. So I am moving the release loop there and deleting the OnHide override, rather than calling the same loop from both places. Releasing from both could not return the same pooled object twice, since the loop clears the list.

One thing still needs a look. If a hide without teardown can be followed by a show, the entries now persist across that, and I should check that the populate step does not add duplicates in that case. The test should open the ability menu, then open settings and leave with Escape, then reopen the menu. It should pin that Content holds exactly one AbilityButton and that clicking it still works.